Resetting the clubs screen looks up the create-club button through a long hard-coded scene path from the canvas root. If that hierarchy is renamed or rearranged, the lookup breaks at runtime. The button's sprite reset should work without depending on the full scene path.

When the clubs screen is reset, the code hides the cant-join screens through clubsScreen.transform.Find, re-enables clubTabs and clubSubTabs, and resets the create-club button's sprite to nonClickedButton. The sprite reset is the odd one out: it calls GameObject.Find with the full path "GameCanvas/ScreenScroller/ClubsScreen/Club-NotInClubScreen/Club-CreateClub/Club-CreateClubButton". That searches the whole scene and couples this method to every parent name above the button, so any rename or restructure higher up makes it fail. I also expect GameObject.Find to return nothing when something on that path is inactive, so it may not resolve in every state in which this reset runs.

Since the class already holds scoped references, I'll resolve the button relative to createClubScreen with transform.Find("Club-CreateClubButton"), matching how the neighbouring lookups use clubsScreen. That assumes createClubScreen is assigned before this runs and points at the Club-CreateClub object. I still need to confirm where it gets assigned. A test should check that after a reset the create-club button's Image sprite equals nonClickedButton, including when the not-in-club screen starts inactive.